The TpvEdit forms reach the shared helper functions (number validation, the edition check before saving, building history queries, cancelling records, null-safe text) through the fully qualified name `tpv.fce`. They should call the helper simply as `fce`, consistently in every form, so that this code does not depend on the `tpv` qualification. Save behaviour must not change.

The save handler first calls `tpv.fce.EnableEditForUltimateVersion(true)` and returns early when it is false. It then checks each row's `ZmvpCastka` formatted text with `tpv.fce.IsDouble` and collects 1-based row numbers of bad rows. For each row it sets the history query from `tpv.fce.GetQueryForSaveHistory("ShTyp")` before the update. Every use of the helper in TpvEdit is pinned to the `tpv` qualifier, so the forms depend on that name. I want `fce` to resolve from inside TpvEdit, which probably means the helper is now reachable there directly. How that works still needs a look.

I only rename the `fce` calls. `tpv.Translate`, `tpv.AdoSQLite`, `tpv.log` and `tpv.SprLngKeys` keep their qualifier, because only the helper's location matters here. I change the call sites rather than add a per-file alias, so every form reads the same way. The risk is a clash: if both a `tpv.fce` and another `fce` are visible, the short name could be ambiguous or bind to the wrong class. I need to confirm there is exactly one, with the same signatures, including `StornoDbItem` and `NullSafeToString`. Many other forms need the same edit.

A test should show that the project builds and that saving still behaves the same:
- saving still stops when the edition check fails;
- invalid rows are still reported with 1-based numbers;
- the history query still runs inside the transaction before the update.